When the MobilMini app syncs through the MobilKonverter on the PC, it never asks for the device's access rights. The rights configured for the device in the converter are therefore never applied. Syncing over the converter should pick up and apply those rights, the same way a web-server sync does.

Today CAssistentSchritt_Datenaktualisierung_MobilMini returns false from MitZugangsrecht, so the update sequence it inherits from CAssistentSchritt_Datenaktualisierung_SysaLin skips the access-right request. That made sense while the converter sent no rights. Now the converter hands over the rights set for the device, so the request should lead the sequence. The smallest fix is to return true and let the base class run its usual access-right step first. I don't need to build a separate converter-specific step.

The class summary has to change to say that. The CDatenaktualisierung_MobilKonverterZugangDone comment also changes, since its "counts as rights initialised" shortcut now only holds where the converter sync has no access-right step, i.e. the job-based apps. I still need to check how the converter answers the access-right request. A test should confirm the access-right step runs first in a MobilMini converter sync and that the resulting rights are applied.